The method that builds the outgoing cluster chat packet uses two local writers whose names do not say what they hold. One is called qUser, but it holds the outer packet, not a user. The other is a generic buffer, buf0, that holds the inner message block. Because of this, the nesting is hard to follow, even with the comments explaining it. Rename these locals so the outer/inner structure is obvious at a glance. The bytes produced must stay exactly the same.

Right now the method fills in a default FontStyle if none is set. It then writes two header fields into the first PacketWriter: a byte cast from t6ZzTOS4pV() and the value of ewozMwJ0EP(). Next it builds a second PacketWriter with the request-type bytes, two ClusterIm fragment fields, a fixed 14-byte block, the current time, ContactId, the font style, and the message bytes from ClusterIm.OmjVYpHB9g(). That second writer is finished with JEFCRTtnyZJ() and handed to the first through xAVCRtKkOgX. The comments already describe this as header fields followed by an inner block. The variable names qUser and buf0 don't match that description, and qUser suggests a user object, which is wrong.

I'll rename the writers to outer and inner. That matches the wording of the existing comment, so the comment and the code now say the same thing. The PacketWriter methods have unclear names too, and renaming them is tempting. But PacketWriter is shared with other packet builders, so that change would spread well beyond this method. I'll keep this change to locals only. That fits the neighbouring cleanup in the cluster command packets, which also renames the namespace and the parameter names, and nothing more. The write order, the fixed byte arrays and the FontStyle null check all stay as they are.

Since nothing but names changes, the thing a test should pin down is the serialized output. The same ClusterIm, ContactId and FontStyle should give identical bytes before and after. The one catch is DateTime.Now: the timestamp has to be fixed, or its bytes excluded, for the comparison to be meaningful. I still need to check whether any existing test covers this builder.